The storm sound only plays at the reduced "distant" volume when exactly one room is marked as a distant-storm room. Once a designer marks a second room as distant, for example the gas station kitchen alongside the WC, entering the porch plays the storm at full volume. Leaving it fades out from full volume instead of the distant level. Marking extra distant rooms elsewhere in the game should not change how an existing distant room sounds, so the distant volume must hold however many rooms are flagged.

In `StormSoundEffect`, the check for whether the player should start playing sound calls `RoomNamesMethods.ContainsRoom(roomsToPlayStormSound, newlyEnteredRoom)`: the flag set comes first and the room second. The three distant-sound checks use the reverse order, `ContainsRoom(newlyEnteredRoom, roomsToPlayDistantStormSound)` and `ContainsRoom(previousRoom, roomsToPlayDistantStormSound)`. They probably ask whether the single room contains the whole distant set. That holds only when the set is exactly that one room, so it has gone unnoticed while the level flags just `GAS_STATION_WC`.

The fix is to swap the arguments in all three branches: fade in, fade out, and the transition between rooms. Then they read the same way as the `shouldPlaySounds` line. I don't want to compare the room with `==` or add a special case for a single flag. The set-membership helper already exists and is used correctly two lines above, so keeping to its order is the consistent choice. All three branches need the swap. Fixing only the fade-in would leave the fade-out and the transition starting from the wrong level.

For the test, I turn `J8_StormSoundFollowsTheRooms` into a theory. One case passes `GAS_STATION_WC` alone and the other passes it together with `GAS_STATION_KITCHEN`, feeding both `roomsToPlayStormSound` and `roomsToPlayDistantStormSound`. After the full-volume check, the player moves to (0, 9), and rain should settle at 0.4 instead of 0.8. Leaving to (-5, 0), I check partway through the fade that rain is between 0.1 and 0.3, which shows it fades down from the distant level. At the end of the fade, rain should be stopped and both volumes should be zero.